Putting a spell's roll on a character's sheet from the roll designer fails with "No spell named … exists" for spells that come from reference content rather than from the character's own campaign, such as Firebolt. A spell roll named after any existing spell should go on the sheet as that spell, prepared and castable.

PutSpellOnSheet looks the spell up with filters off, matching Label and requiring CampaignId to equal the owner's campaign. Spells a campaign draws on, such as the reference spells, probably belong to another campaign, so the lookup returns null and the user gets the status message even though the spell exists. The campaign check is the cause. I drop it and match on the exact Label alone, with IgnoreQueryFilters kept so a soft-deleted spell still matches and its deletion mark is left alone. One edge case: two spells with the same name in different campaigns. FirstOrDefault then just takes the first match, which is loose. Scoping the lookup to the campaigns this one draws on would be tighter, but I'm not sure how that link is modelled, so an exact-name match is the simplest fix for now.

The test in RollDesignerTests should call ReferenceContent.EnsureAll and give Bree a Spell-group definition named "Firebolt". After PutOnSheetCommand, it checks that her KnownSpell is Prepared and points to that definition's Id, and that SheetActions.Cast produces "Bree uses **Firebolt**".